Career action validation now does more than it should. Before a ticket is committed, it should refuse only an addition that would overflow the game's cash or experience counter. Checks for an unavailable or uninitialised career state and for unrecognised action ids do not belong in this step. The tests should match this narrower role.

Today `CareerActions.Validate` does three things. It throws `InvalidOperationException` when the owner, its `State`, or `m_initialised` is missing. It throws `InvalidOperationException` when `cash-add-500` or `xp-add-500` would push `m_cash` or `m_kudos` past `int.MaxValue`. And it throws `ArgumentException` for any id outside the known set. I want it to keep only the overflow guard and its doc comment to say so. The state and id checks are probably expected to happen wherever actions are looked up or the owner is resolved, but I still need to look at the callers to confirm that. Once the null and initialised test is gone, the overflow branches read `owner.State` directly, so a null owner would fail differently than before. That is one more reason to check the callers.

In the tests, `Validate_RefusesAnUninitialisedStateAndUnknownIds` no longer describes behaviour that exists, so I'm dropping it. The `initialised` parameter on the `Owner` helper becomes pointless, so the helper always builds an initialised state. The overflow test still has to pin the boundary: `int.MaxValue - 499` throws for both cash and xp, and `int.MaxValue - 500` passes for cash.